In GameGlobals, the loop that registers labels as replacement tags names its loop variable `nameTagPair`. That name is misleading, because each item is a whole `CustomName` label that holds a `NameTagPair`. This leads to confusing reads like `nameTagPair.NameTagPair.Tag`. The variable should read clearly as a label, with no change in behaviour.

The loop walks `Labels`, which holds `CustomName` objects. For each label whose `NameTagPair.Tag` is not null or empty, it calls `CustomTags.AddReplacementTag`. Labels with an empty tag are skipped, and the comment says they are kept but never registered. Calling the iteration variable `nameTagPair` makes the tag check read `nameTagPair.NameTagPair.Tag`. That suggests the item itself is a pair, when really it is a label that owns one. The line just above already uses `label` in the `ConvertAll` lambda, so `label` is the natural name and matches the surrounding code.

This is a pure rename of a local variable. The empty-tag check, the object passed to `AddReplacementTag`, and the default-snapshot line all stay the same, and nothing outside the method can see the name. No other files need touching. A test is not really needed beyond confirming that labels with non-empty tags are still registered and empty-tag labels are still skipped.